The event helper's Init finds its connection point with a GUID built from a raw, unlabeled byte array. Nobody can tell which event interface it targets. It should clearly look up the connection point for _IMipPropListCtrlEvents, so readers can check it and it stays in step with the interface.

Right now Init builds a Guid from sixteen literal bytes and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result into a local UCOMIConnectionPoint and then assigns it to m_ConnectionPoint with a cast that does nothing. The bytes don't say which interface they mean. If the interop declaration for _IMipPropListCtrlEvents ever carries a different GUID, the two drift apart silently. I'll take the IID from typeof(_IMipPropListCtrlEvents).GUID, which reads the Guid attribute on the interop interface, and write the result straight into m_ConnectionPoint through the out parameter. That drops the local and the cast.

The one thing to confirm is that the interface's GUID attribute matches the IID the container actually advertises. If it doesn't, FindConnectionPoint will fail where it used to succeed. The IMipParameterEvents helper has the same pattern and gets the same treatment. A test should show that adding a handler still hooks up to the connection point and that events still arrive.